The Tower mode's tests only check that the tower screen and board come up. Actual play in a round is not covered, and parts of it misbehave. Tapping the draw pile on a Tower board can do nothing. Reaching a new floor may not unlock the achievement's item. The tests also depend on random state left behind by earlier tests.

I want a Tower round to work from start to finish. Foundation moves should score with the run's multiplier, and the menu bar's undo and magic should work. An idle round should show a hint. A win should build the next floor, run the elevator, unlock the floor's item and deal the next round. Tests should lock all of this in and give the same result in every run.

Right now each Tower test boots the "tower" game and waits for the board. The tests then only look at static things: the tower modal, the first built floor's collection and layout, and the magic button's board. The floor check takes `BuiltFloors().First()`. That depends on the order `FindObjectsOfType` returns, so the test can quietly pick a floor other than floor 1. I'll select the floor by `floorNumber == 1` instead. The test also asserts on collections and layouts that come from a random seed and deal. That is why `Boot` will call `UnityEngine.Random.InitState(1)`, so earlier tests cannot change the tower.

The new tests need a way to reach a round in progress, and then touch the board the way a player does. `StartRound` boots the game and captures the run's `PlayerStorageTowerBase` from the sticky provider channel. It waits for `gameStarted` and returns the storage. `TapDrawPile` taps the stock's pile view. Driving the stock leads to the cause of the dead draw pile. The blocked-component check returns false for a component that was never locked or disabled. The Tower stock is never locked before the first draw that empties it, so it counts as not clickable from the start. Treating a never-locked component as clickable is the right default; only an explicit lock with live senders should block. This also touches other modes, and I still need to check whether any caller relies on the old false.

To test scoring, I'll set `ScoreMultiplier` to 3. Then I'll search the tableau tops and the discard top for a card that `cardRules.CanAddCards` accepts on some foundation, drawing when none qualifies, up to 60 tries. Tapping that card should move it into the foundation. The score should rise by 30, since `TowerScoreMHModule`'s foundation base score is 10, and the menu bar's score text must show the new value. For undo and magic, one draw followed by undo must restore the stock count. Then magic should turn one more tableau card face up, and its quantity label should read "4". The idle-hint test only counts `HintAnimationStart` events within 20 seconds, because the auto-hint waits 6 s with moves available and 10 s without.

The win test does what the debug "Win game" does: it sets `CardsSent` to the full playing-card count and publishes `UserFinishedGame`. It then waits for `ElevatorUpFinished`, and expects `RoundCurrent` to have gone up by one. The new floor must have a `layout_` slug and `DefaultCollection`, with unboxing containers in its slots. `default_chair` must be `New` in the collectible storage, and after the next deal the chair must show up on that floor. Reaching floor 2 goes through `AchievementCollection`. The achievement there probably sits in `LockedNotSeen`, and `DoProgress` currently moves only Locked or New achievements, so it never unlocks. Both `DoProgress` overloads should also accept `LockedNotSeen`. Skipping that status has no clear reason; it means "locked, not yet shown", and progress should still count.

The test harness's `GameRoots` entry for "tower" lists only `ShuffleManager`. The win flow most likely relies on `StatsManager` for game results, so I'll add it there to match what the real scene boots. I still need to confirm exactly what reads from it.

Edge cases: the foundation search may run through the whole stock without finding a card. With a fixed seed that is deterministic, and `Assert.NotNull(card)` will flag it clearly rather than hang. The next-round wait must check that `GetUserBoard()` is a different board, not the old one still marked as started. Listeners are registered against `this`, so they belong to the test instance.